In the drop-text method of this deployment class, the activation flag is copied into an integer (`num`) and later compared against zero to decide whether grantees are read before the drop. That hides the intent. I want the method to branch on the activation flag directly and keep its behaviour exactly the same.

Right now the method turns `activation` into `num` (1 or 0) and turns `testMode` into `num2` the same way. It then checks `num != 0` before calling `fillGranteeSet(columnObjectName)`. The integer carries nothing the boolean doesn't already carry, so a reader has to translate it back, and the opaque name hides that this is the guard for saving grantees before the drop. I'll remove `num` and test `activation` itself. `num != 0` is true exactly when `activation` is true, so the result is the same whether activation is on or off, and whether or not `jdbcConnection` is null.

`num2` follows the same pattern for `testMode`. It gets its own cleanup, because its uses further down the method still need checking. I need to confirm `num` has no other reader in the method before deleting it. A test should show that with activation on, the grantee set is filled before the drop. With activation off, it should stay untouched. In both cases the returned drop text should be the same as before.